The journey tests do not cover two behaviours. On the team task list, nothing checks that search filters rows, that sorting by date reverses the order, or that the list still loads from the phone's local data when offline while opening a task's details reports no Internet connection. The performance screen's offline message is also unchecked. These are visible to users and can regress silently.

The test class already drives a simulated phone with helpers such as StartPhone, Owner, Join, NewTask, Menu and Run, and asserts on screen text with Sees. J29 checks the performance pie and member count online but never turns the network off. No journey exercises searching and sorting "My team's tasks", or what happens to that list offline. I want a J28 placed before J29. It creates two tasks with "wait 1" between them, because the server probably stores timestamps in whole seconds and equal times would make the date sort ambiguous. It then checks the default order (Alpha before Beta), that typing "alp" into search#1 gives "(1 rows)" with Alpha, and that clearing the search and choosing Date in the image picker puts Beta first.

For the offline half I use "net off". The list should still show "(2 rows)" because it comes from the phone. Opening Beta through ToTaskListView with the Row helper should reach TaskTabs and show "No Internet connection", since details need the server. I compare positions with IndexOf rather than exact layouts so the test stays robust. At the end of J29 I add a "net off" step and expect the lowercase "no internet connection" on "My performance". The casing differs from the task detail message, so I need to confirm the exact text each screen produces.